The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, which is a misspelling of "phase". It makes the code harder to read and to search for, and it is inconsistent across the skills. The parameter should be spelled `phase` in every skill that has the typo, with no change in behaviour.

In Skill_0322, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in three places. It passes it to `m_SelectCardListFlow.In` when deck selection opens. It calls `CommonPlayLogSetting` for log entries that do not belong to this skill. It calls `CheckDeckOut` when `m_SelectNum > 0`. The same misspelling appears in the other skill classes that override `Update`, and I fix it there as well: 0294, 0532, 0471, 0311, 0307, 0240 and probably others. Doing it everywhere in one go keeps the overrides consistent.

This is a pure rename of a parameter local to each method. The signature's types and order stay the same, so the overrides still match the base method, and no callers need to change. I rename every use inside each method body, because a missed one would not compile. That also makes the compiler the check here, and no behaviour test is needed. I leave the other parts of these methods alone, including comments and logic, so the change stays mechanical. A project-wide search for "pahse" should come back empty once I'm done.